In the sprite art loader, the variable holding the .jpg fallback name is called `alpha`. The name suggests transparency and not the alternate JPEG file. Readers get misled about what the fallback does. It should get a name that says what it holds, with no change in behaviour.

`Art` takes a file name. When that name ends in ".png" (checked case-insensitively), it builds the same name with a ".jpg" extension through `Path.ChangeExtension`. It tries to load from disk first, using the given name and then the .jpg name. If neither loads, it tries the embedded "UI." texture under each name, sets bilinear filtering, and builds the sprite. That string is stored in `alpha`. The name reads like an alpha-channel variant, which is close to the opposite of what it is, since a .jpg carries no alpha. The doc comment already calls it a .jpg of the same name. So the cause is only naming.

I'll rename it to `jpg` in every place it's used: the declaration, the disk fallback, and the embedded fallback. Nothing else changes. When the file isn't a .png, the variable stays null and both fallbacks are still skipped. `MakeSprite` still gets the original `file`. I'm doing the same kind of rename in other files, so this fits that cleanup. There's no new behaviour to test. It just needs to compile and the .png-to-.jpg fallback needs to keep working.